Several test classes each carry their own copy of the "tap the element that holds this text" helper, and the copies do not quite agree. The wanted outcome is one shared behaviour, so that tests locate and tap items the same way everywhere and fixes only need to be made once.

In this test class, TapItem splits the screen into lines and finds the first line containing the text. It then walks upward to the nearest line that starts with a bracketed number and taps it. Another test class has the same code, and the readings tests have a variant that scans forward instead. The media tests' base class has a third version, with indent awareness and an optional kind, that picks the element enclosing the text. Because the copies diverge, the same call can land on different elements in different classes.

I am moving the indent-aware Item and TapItem, plus the shared realty-adding helpers, into the harness base class. Then I am deleting the local copies, here included. The upward walk differs from the harness version. Without a kind, the harness accepts only a numbered line indented less than the text line plus one, so a sibling line at a deeper indent no longer qualifies. The calls in this class probably still need a look under that rule. A test should pin down that the text inside a tile resolves to the tile's own number.